The job tests each check only the one or two objects a script is meant to toggle. If a script also wrongly shows or hides some other object in its scene, including its own object, the tests still pass. I want every test to state exactly which objects are visible after each play, so a stray activation fails. Some timing checks are also too loose. Blask samples times that do not fall on frame steps. Odliczanie checks the bomb's entry long after it should have happened, and WinTrigger mixes its starting state with the effect of entering the trigger.

Each test in JobTests calls Play with a script name and a list of overrides and events. It gets back a dictionary of GameObjects by name, then picks a few entries and asserts their activeSelf. ArabusTrigger checks Arabus, KableCutable and ZieloneSwiatlo, but not the ArabusTrigger object itself. BombRotator checks only that Kanwas is hidden. The random scripts loop over the candidate objects one by one. Nothing checks the full visible state of the scene, so an extra object being shown goes unnoticed. The local Play wrapper only forwards to Program.Play.

I will replace the per-object asserts with one comparison per play. A small helper, Shown, joins the names of the active objects in the dictionary's order with spaces. Each test then compares that string against an expected one such as "Cut KabelCut". I prefer one string to a set comparison because a failure message then shows the whole scene at a glance. It also keeps each expectation on one line. It relies on the dictionary giving values in the order Play made them. That is true in practice for a Dictionary that is only added to, but I should check that Play never removes entries. I also assume each object's name matches its key. The script's own object comes first in every expected string, which suggests Play creates it first; I should confirm that in Program. With the wrapper gone, a static import of Program lets the tests keep calling Play unqualified.

The random tests become simpler. RandomMushroom expects "RandomMushroom Grzybek{n} Ziemia{n}", and _Random expects "_Random Kabel_{n}_los". Both still collect the seen values so that all three outcomes are covered.

Some tests also need their scripts split more carefully. WinTrigger's first play used to apply the overrides and OnTriggerEnter together. I will first play the overrides alone, expecting "WinTrigger TriggerWygrana KableCutable". Then I play OnTriggerEnter alone, expecting "WinTrigger KableCutable". That separates the starting state from what entering the trigger hides. Odliczanie's second check ran at 3.4 seconds, well after the point it was meant to test. At 2.4 only "Odliczanie j" should be visible. At 2.6 wjazdbomby has appeared and the velocity has reached -25. At 3.4 both objects are still shown, and by 3.6 j is gone. Testing at both 2.4 and 2.6 places the switch inside that window rather than somewhere before 3.4.

For Blask, the loop currently steps through odd tenths of a second up to 6.3. I will step over odd frame counts up to 325 and compute the time as frames times UnityEngine.Time.deltaTime. Play probably advances Update in deltaTime steps, so a time that is not a frame multiple leaves unclear which frame is being asserted. Sampling on frame boundaries avoids that. The assertions inside the loop stay the same, and I need to confirm the new range still covers the whole sequence.

The tests should pin down the complete visible set after each play, not only the intended targets. They should also keep the existing level-name and transform checks: loadedLevelName stays null before the threshold and becomes "Next" after it, and the Near checks on angles and velocities remain. If an expected string turns out wrong, the fix belongs in the expectation only when the script really does that.